When I open an existing consignment through the challan search on the consignment form, the stored vehicle type is not loaded into the form. The vehicle number, parties and locations are filled in, but the vehicle type is not. If I change something such as the quantity or remark and save, the record's vehicle type probably gets replaced by whatever the combo happened to hold. Loading a consignment should show its saved vehicle type, and modifying it should keep that value unless I change it.

The find path runs the CONSIGNMENTSEARCH stored procedure and copies its output parameters into the controls. It sets dateBilty from @TH_Date, txtVEHICLENO from @TH_VehicleNo, and fills in the from-party and location fields. Nothing fills cmbVEHICLETYPE, so the combo keeps its earlier contents. The modify save probably writes the combo's text back to TH_VehicleType, which would silently change the stored vehicle type. The fix belongs in the load path: set cmbVEHICLETYPE.Text from @TH_VehicleType next to the vehicle number. I could instead make the update skip the column when the user has not touched it, but then the form would still show the wrong type, so loading it is the right fix. While I am in this path I also reset dgvCONSIGNMENT.DataSource to null before the search, probably so grid rows from a previous lookup do not linger.

Some things still need a look. The procedure and the command setup must declare @TH_VehicleType as an output parameter, or the read will fail. If the combo uses a drop-down-list style, setting Text to a value missing from its items may be ignored, so I should check how the items are filled. A DBNull value turns into an empty string through ToString, which seems acceptable for older rows that have no vehicle type.

In the existing modify test, the seeded challan insert does not set TH_VehicleType. I will add a direct update setting it to TRAILER, then let the test find, modify and save as it already does. After the save I assert that the row's TH_VehicleType is still TRAILER. That pins down both halves: the value is loaded into the form and then written back unchanged.